Encrypting a string with `Encryption.Encrypt` and decrypting it should give back the same text for any Unicode input, such as "你好, café", not only plain ASCII. Sorting rows with `SortUtils.PropertyComparer` by a property that is null for some rows should work and put those rows first.

The existing tests only cover ASCII. They round-trip "Hello, 3DES!" through the string overloads of `Encryption`, and the byte overload is fed `Encoding.UTF8.GetBytes("bytes too")`. The string path probably converts text to bytes with a narrower or different encoding than the one used to turn it back. If so, CJK characters or an accented "é" would not come back intact. The fix belongs in the string overloads: use one Unicode-capable encoding both ways. Callers should not have to switch to the byte overload. `PropertyComparer<Row>("Name")` probably compares the reflected property values by calling a method on the first value. That would fail when `Name` is null, which is what a bare `new Row()` presumably has.

For nulls I want to follow the usual .NET convention that null sorts before any non-null value, as `Comparer<T>.Default` and `string.Compare` do. Two nulls should compare as equal. Null must work on either side of the comparison. The tests should pin down two things. First, a round-trip of mixed CJK and accented Latin text. Second, a row set with nulls mixed among named rows, sorted through `SortedArray`, coming out as null, null, "a", "b".